In the navigation tree, a notification on an item shows only as a bare string after its text, so an item with errors looks the same as one with only warnings. Errors are what need attention first. Items with critical notifications should stand out in a distinct colour, while warnings still show their count.

Today CreateItemNode appends item.Notification, a plain string, in parentheses whenever IsNotificationVisible is set and the string is non-empty. It colours the node grey if the item is disabled, and otherwise uses item.ForeColor when that is not Color.Empty. The caller collapses the table model's notification into that string as critical-or-warning text, so the tree can no longer tell which kind it got. Since INavBarItem.Notification becomes a Notification object carrying CriticalText and WarningText, I rebuild the caption here. I prefer CriticalText, fall back to WarningText, and skip the suffix when both are empty or the notification is hidden. Notification can be null, so every access is null-conditional.

For colour, disabled still wins. Next, a visible notification with non-empty CriticalText paints the node Firebrick, ahead of item.ForeColor. That way pages that set their own colour still show errors. Warnings keep the normal colour. A test should cover a null notification, warning-only, critical-only, and both together, where critical text and Firebrick win. It should also check that a disabled item stays grey even with critical errors.